The static factory on EventContext that opens the event database is spelled "Craete", a typo that every caller has to repeat. It shows up throughout the event model methods and in the test helpers, and it makes the API look careless and hard to find when someone types the obvious name. The factory should be reachable under the correctly spelled name, with every existing caller updated so the project still builds and behaves exactly as before. Nothing about how the database file is located or which tables are used should change.

Right now EventContext exposes a public static method named Craete that builds the database file path from the common application data folder, under "garlatix" and "Sxsmp Service", ending in "event.db", and returns a context. In the event model class, every data access method opens its context through it inside a using block. That covers GetCurrentErrorEvents, GetEvent, SetCharge, ConfirmEvent, CompleteEvent, GetNewNotification, the private InsertEvent, and the notification insert that runs after the user ids are read from UserInfoTable. The test cleanup helpers and the Notifications helper call it the same way, and one test calls it only to dispose it straight away.

The problem is just the misspelling. Nothing behaves wrong, but the name is a trap. Anyone writing new code reaches for Create, gets a compile error, and has to discover the odd spelling. Because the method is public, the typo is part of the type's surface.

I'll rename the method outright and update every call site, rather than adding Create and keeping Craete as an obsolete forwarder. The callers I know of all belong to this service and its tests, so a clean rename is simpler and leaves no second name to maintain. If something outside the solution calls Craete, a forwarder would matter. That still needs a check across the whole project before I drop the old name entirely, because the compiler will only flag callers inside the solution. Other files beyond the model and the three test classes probably call it too, so I'll search for every occurrence of "Craete" rather than trusting the ones I remember. Reflection or string-based lookups would not fail at build time, so the search has to cover plain text as well.

The behaviour must stay identical. Each using block keeps the same scope, so the ToList inside GetCurrentErrorEvents and the other queries still runs before the context is disposed. GetEvent still returns null for an unknown id, and GetNewNotification keeps its existing null-versus-empty behaviour. Only the identifier changes. The body of the factory, including the path composition and whatever CreateTable does in the constructor, stays as it is.

For tests, the existing suites that set up and clean the event tables already go through the factory, so once they compile and pass under the new name, the rename is covered. A specific test for the name itself adds nothing beyond what the compiler already checks. What matters is that the fixtures that dispose a fresh context, and those that query NotificationTable by EventId, keep working unchanged.